Every Segment in the file name builder currently has to be given a fallback value, even when the only sensible choice is an empty string. Callers should be able to leave the fallback out and get an empty string instead of passing one every time.

The Segment constructor takes displayName, convertFunction and valueExample, then fallbackValue as a required parameter, and after that three optional parameters: constantLengthConvertFunction, constantLength and valueExampleDataEvent. So a caller who has no real fallback still has to write out an empty string. The easiest fix is to give fallbackValue a default of "". It already sits right before the optional parameters, so the parameter order stays the same and every existing positional or named call keeps compiling. I prefer this to adding a second constructor overload, which would repeat the body and raise overload-resolution questions around the optional parameters.

One point needs care. "" is not null, so whatever uses the fallback (probably when the conversion produces nothing) will get an empty string. I should check that this code handles an empty fallback well and does not, for example, leave a stray separator in the file name. No other file has to change. A test should build a Segment without a fallback and check that it behaves exactly like one built with an explicit "".